The notice service's paging methods (sending, receiving, and unread receiving) spell out partly-qualified type names in their signatures, such as Service.Pager.IPage and Service.Pager.Models.Page, while the rest of the file relies on using directives. This is noisy and inconsistent, and it makes the signatures harder to read. The wanted outcome is that these three methods refer to the paging result and page parameter types by their short names, with no change in behaviour.

Right now SendGetPageAsync, ReceiveGetPageAsync and ReceiveNoReadGetPageAsync each return Task<Service.Pager.IPage<NoticeDto>> and take a Service.Pager.Models.Page. The file already imports Common.Service.Pager, so IPage resolves unqualified. Page, however, lives in Common.Service.Pager.Models, which is not imported, and that is probably why the qualified form crept in. I will add a using for Common.Service.Pager.Models and shorten both types in all three signatures. I prefer this to a type alias, which would only add indirection for names that are not ambiguous.

The one risk is a name clash. Once Page is imported, another Page type in scope through Common.Frame.Entities.Account, Common.Service.Service, EF Core or the Common.Frame namespaces would make the short name ambiguous. So I need to check that nothing else named Page or IPage is visible in this namespace. Method bodies and the comments on which notices are listed stay as they are. Because this only renames how the types are written, callers and overrides keep the same signatures, and there is no new behaviour to test. A clean build is the real check. Any existing paging tests for sent, received and unread notices should still pass unchanged.